The code that checks the current open mode does not agree with itself about what the modes are called. The file-count calculation tests for "A" and "B". Other places test for "Projekt1", "1", "Tango"/"Quadro", "Duża rozeta kontrolna"/"Standardowa rozeta", "TRYB: WSP"/"TRYB: OK" or "XY". At most one spelling can match the real mode value, so file counts, strip drawing, markers, renumbering and click hit-testing quietly take the wrong branch. Every check for the same mode should recognise the same value. The two stitched detail levels need the same treatment.

Today ObliczIloscGenerowanychPlikow compares SettingsFileWriter.CurrentOpenMode with the literals "A" and "B". It also compares SettingsFileWriter.DetailLevel with "30_szyta" and "30/60_szyta", and in those two cases resizes ButtonNameCache to ColumnCount + CopiesPerSheet. Other partials of Form_Glowna and Form_PasekWykonaj test the same two modes against entirely different literals. Each check in the same position clearly means the same first or second mode, because the else paths, the SingleCutMode handling and the SheetLayout usage line up. The comparisons are exact text matches, and one comment says an unmatched mode just leaves helper values untouched. So a mismatch causes no error. It produces zero counts, skipped renumbering or the wrong hit-test path.

I won't pick one literal and copy it everywhere. Instead, every comparison should read the mode text from the shared string table, Resources2.StringTable.LookupText. Entry 104850 holds the first mode and entry 96570 the second. For the detail levels, 118286 and 118316 hold the stitched values. That leaves one source of truth for the text, and it is probably where the mode value itself comes from. I still need to check that whatever assigns CurrentOpenMode and DetailLevel uses the same table entries and not a literal of its own. If it doesn't, every branch here stops matching.

Nothing else in the file-count logic changes. The natemat sizing comment, and the fact that the ReDim overrides touch only ButtonNameCache, remain as they are.

A test should set each mode from the table and check the following. The first mode without single-cut sizes ButtonNameCache from the grid and triggers Przenumeruj. The second mode sizes it from FoldCount and ExtraPageCount. The two stitched detail levels apply their override. Any other text matches neither branch.